The Oracle query runner no longer matches the shared contracts it is built on. The enum members it switches on, for measure calculations (average, count, sum, distinct count) and for filter column types (text/string), have been renamed. The GetColumns tuple element names also differ from the interface, so the runner fails to build. Bring it back in line so it compiles again and keeps producing the same SQL fragments as before.

The Oracle runner still uses the old enum names. In GenerateAggregateFunctionStatement it matches MeasureCalculationEnum.Average, NumberOfRecords, Sum and Unique. When formatting filter values it matches FilterColumnTypeEnum.String. The enums now appear to expose Avg, Count, Sum and CountDistinct, plus Text for the string-like filter type, and the SQL Server runner is moving to the same names. The interface now declares GetColumns as returning List<(string ColumnName, Type Type)>, while this class declares the second element as DataType. Tuple names don't change the underlying type, but an implementing method must use the same tuple element names as the interface, so the mismatch is itself part of the break. I'll align the signature with the interface. The local list inside the method can keep its DataType naming, because the tuple converts implicitly.

I'm renaming only the references. The SQL text stays the same: AVG, COUNT, SUM, COUNT (DISTINCT ...) and quoted literals with doubled single quotes. Filter formatting keeps the Number branch as it is. Behavior should not change at all. I'll check that no other Oracle branch, such as the date grouping, still refers to a renamed member like DateGroupingEnum.Hour. A test should check that each measure calculation maps to the right Oracle aggregate, that Text values are quoted with apostrophes escaped, and that an unknown member still throws.